Some local variables in the dashboard UI code have unclear names with trailing underscores or snake_case, such as name_, amount_, start_ui and end_ui. They don't say what they hold and don't fit the camelCase used elsewhere. They should be renamed to descriptive camelCase, with no change in behaviour.

The method that builds a reading block makes two labels, name_ and amount_. The name label is docked to the top with a height of 20. The amount label fills the rest and shows the value formatted with N1 plus the unit, or "-" when there is no value. The names are vague. "amount" also doesn't fit a sensor reading, and the comment next to it already calls the value a reading. I'll rename them to nameLabel and valueLabel so each name says both what control it is and what it shows. I'll update the Controls.Add calls to match and keep them in the same order, because the dock order depends on it: value, then threshold, then name.

The history filter's start_ui and end_ui pickers get the same treatment and become fromPicker and toPicker, matching _historyFrom and _historyTo. This is a local rename only. No test should see any change, and the project should still build with the rendering unchanged. I'll still check the other files for any leftover references to the old names.